When a job is built from a BOM that includes another product's BOM, the rows brought in from that sub-BOM end up with parent links that point to the wrong process, or to none at all. The job's process tree should keep every part under its correct parent, even when BOM row IDs don't happen to match sorting positions.

When bIsAddedBOM is set, the loop at the end of the load breaks the sort links by overwriting each process's ID with its SortingPosition. It leaves ParentID untouched, though, so a row's ParentID still holds the parent's MFG_BOMProcess ID. That only lines up by luck, when the database IDs equal the positions. In the chair test, the frame's leg would then point at something that isn't the frame row in the job. To fix this, I'll translate each parent reference in the same way: find the row in dtsBOM.Tables(0) whose ID equals the ParentID and take its SortingPosition.

I only remap rows where BOMID equals lBOMID. Rows from deeper nested BOMs were already renumbered by their own recursive call, and translating them again would corrupt them. If no parent row is found, which is the case for the top row with ParentID 0, the value stays as it is. The test should save another BOM first so that IDs and positions differ. It should then assert the ParentID chain: chair at 0, frame under chair, leg under frame, seat under chair.